The tooltip-sizing block in MainUI uses opaque local names, "guicontent" and "vector", that say nothing about what the values hold. Rename them so the code reads clearly and is easier to maintain. Tooltip measuring and sizing must behave exactly as before.

When GUI.tooltip differs from lastTooltip, the tooltip block builds a GUIContent from the tooltip text and measures it with MainUI.styleTooltip.CalcSize. It then copies the result's x and y into rectToolTip's width and height and stores the text in lastTooltip, so measuring happens again only when the text changes. The locals are named "guicontent" and "vector". The first only echoes its type. The second hides that it is the measured size of the tooltip.

I'll rename them to "content" and "size". It is a purely local rename: same calls, same order, same assignments, and the lastTooltip caching guard is untouched. Nothing outside the block refers to these locals, so no other code has to change. I could also inline the GUIContent or assign the rect in one step, but that goes beyond a naming cleanup, so I'll keep the structure as it is. There is no behavior to test. A check that tooltip dimensions still track the text after it changes would simply pass as before.